In the weapon shop, viewing a low-rated weapon and then one rated higher than the number of existing star objects shows too few stars. Only the first star comes back; stars hidden earlier stay hidden. The star row should always match the item's rate.

In setRate, when the grid has fewer children than the item's Rate, the code re-activates only child 0, the template that cAddStars clones. It then builds only the missing difference. The other branch walks the children to handle a rate at or below the current count, and probably hides or fades the stars beyond the rate. A later SetUp on the add path never revives those stars. They stay counted in childCount but invisible, so fewer than Rate stars show. The fix is to walk every child on the add path, activate it, and tween its alpha back to 1 with TweenAlpha.Begin. That undoes both deactivation and any fade the other branch applied.

I also need to check whether cAddStars copies the template's alpha while that 0.1s tween is still running. WeaponPurchase has the same star logic and needs the identical change. A test should show a high-rated item, then a low-rated one, then one rated above the child count. It should assert that exactly Rate stars end up visible at full alpha once the coroutine finishes.